Several spots still handle game state with bare numbers like 0, 2 and 3, and some comments use old names such as "Select" and "ModalBlock". Readers cannot tell which state is meant. I want the code and comments to use the GameManager state names, with no change in behaviour.

In ResourcesManager, SelectPartyPanel already compares against GameManager.MAP_ACTION_STATE and sets GameManager.PARTY_SELECTION_STATE. Its comment still talks about a "Select" state and a "ModalBlock" state, so comment and code disagree. Elsewhere the literals do the same work. PanelBackdrop.ClosePanel goes from 3 to 2 and from 2 to 0. PartySelectButton.Cancel always sets 2. RocketBayArea sets 0 before it loads the Victory scene. I read these as 3 = PARTY_SELECTION_STATE, 2 = MAP_ACTION_STATE and 0 = MAP_STATE. I still need to check the constant values in GameManager before I swap them in.

Using the named constants everywhere keeps the one source of truth in GameManager and avoids a new mapping. In ClosePanel the int comparison has to keep matching what state holds, and any other state still falls through unchanged. Cancel still sets MAP_ACTION_STATE no matter what came before. Behaviour should stay the same. A test should open and close the party panel and check that the state steps back exactly as it does now.